The schedule window can't be reached from the main window's "display schedule" and "today's schedule" menu items, and the "Schedule_Display" setting has no effect: today's schedule should open on its own when the app starts if the user has turned that setting on. The log and schedule windows should also reopen where the user last left them, at the size they last had, each time they are opened. Without this, users must find their schedule by hand every morning, and windows lose their place.

At present the main form's Load ends by drawing the clock and running the trial check. The settings loop reads rows like "Alarm_File" and "Setting_Location", but it has no case for "Schedule_Display", so that saved choice is never loaded. Menu_Log_Click just calls Show and Activate on frm_Log_Display. That form's own Load sets its location and size from cached cls_Registry.int_Log_* fields, and its closing handler writes the new values and then calls prc_Get_Registry to refresh the cache. No handler in this file is wired to Menu_Display_Schedule or Menu_Schedule_Today.

I'll add one helper that takes a form and a registry prefix such as "Log" or "Schedule". When the form is not visible, it reads the prefix's _Location_X/_Y and _Size_W/_H values straight from the registry, applies them, then shows and activates the form. If the form is already open, it only brings it forward and does not move it. Because the values come straight from the registry, the log form no longer needs to position itself in Load or refresh the cache after saving, so I'll remove both. Both schedule menu items share one handler. At startup I'll call the helper when frm_Setting.bln_Schedule_Display_Yes is set. That flag comes from column 1 of the "Schedule_Display" row, where anything other than "0" means yes. I still need to check that the settings loop runs before this point in Load, that the schedule form saves its "Schedule_*" keys on close, and that the subkey always exists, since OpenSubKey can return Nothing.

Opening the schedule window on an empty table exposes a separate bug: MAX over an empty table returns DBNull, so the primary-key lookup in frm_Schedule must guard against it. Tests should check two things. With Set_YesNo = '1' for Schedule_Display, the schedule window should be visible right after startup and list today's entries. PerformClick on Menu_Display_Schedule should open it, and edits and deletes should persist.